In the BTLE manager, a few local variable names mislead. The descriptor fetched from the RTS characteristic is named as if it belonged to the RX characteristic. A loop variable holding a single device is named in the plural. The names should match what the variables hold, so readers aren't confused.

In InitializeBrsp, step 4 fetches the CCC descriptor from _rts using _guids[StrCcc]. It then writes 0x02, 0x00 to enable indications and reads the descriptor back. The local is called rxCcc, which suggests the RX characteristic and invites someone to "fix" it toward the wrong characteristic. I'm renaming it to rtsCcc so it matches _rts, the comment, and the trace message. The null check, write, and read stay exactly as they are. In the dispose path, the foreach over Adapter.ConnectedDevices.ToList() names each element connectedDevices. I'm making it connectedDevice, since it holds one device and is disposed with a null-conditional call.

Both are purely local renames, so behaviour is unchanged and no callers outside these scopes are affected. I'm not touching the un-awaited DisconnectDevice(false) or the mutex disposal. The compiler will catch any usage I miss. No new test is needed beyond confirming the existing build and any BRSP initialization tests still pass. Other files in this change probably get similar naming cleanups, which I'll check separately.